At startup the plugin checks online for a newer CECS 3 build. When the machine is offline, or the server is unreachable or returns unexpected text, this check throws and breaks initialization. The update check should fail quietly so the plugin still loads normally.

Right now the initialization routine sets ATTDIA to 0 and then builds a WebClient. It calls DownloadString for the build-number text and parses it with the invariant culture. If the version is newer than _productVersion, it shows a notification pointing to the CECS 3 download page. None of this is guarded. A network failure throws a WebException, and malformed content probably throws a parse exception. Either one escapes the handler, so anything later in startup is skipped and the user may see an error from AutoCAD. The check is optional, so a missing result should not matter.

I'll wrap everything from creating the WebClient through the notification in a try with an empty catch on System.Exception. The ATTDIA setting stays outside the try, so it still applies whatever happens online. I'm not narrowing the catch to WebException and FormatException because the notification call could also throw. A test should run startup with no network and with a garbage response and confirm that no exception escapes and ATTDIA is still 0.